In the design editor's beam view, only Delete and Backspace do anything; every other key is dropped. Editing a beam length on the beam doesn't reach the design. Changing a load's type shows no buttons. Keys should reach the design's key handling, length edits should update the design, and type-change buttons should appear.

Right now the beam view's onKeyInput handler deletes the selection on delete or backspace and returns false for every other key. So digits and other keys never reach the design view controller's keyHandlerController, even though that controller already handles keys elsewhere. I'll send non-delete keys to keyHandlerController.onKeyDown and return what it returns. Delete and backspace keep calling controller.deleteSelection. The beam controller has a hook, writeBeamLength, for writing the beam's length. In this view nothing is wired to it, so I'll point it at editController.handleBeamLengthWrite. I should check that unwireEvents clears it the way it clears the other callbacks.

In paint, the add-load buttons are drawn when displayAddLoadButton is set, but nothing draws the change-type buttons when controller.changeLoadTypeMode is on. The interaction controller's TouchStart checks clickChangeTypeButton in that mode, so drawing view.changeConstraintTypeButtons keeps what is drawn in line with what can be tapped. Tests should cover typing numbers into the numpad through the beam, a length edit reaching the model, and picking a hinge support from the palette.